The summary screen's tonnage figures come out wrong when a ship is sunk, and its ship counts never go up. The sink-handling code bumps the summary tonnage totals by one as if they were counts, and then adds the ship's tonnage on top. So every sinking inflates summary tonnage by an extra unit. Meanwhile the summary count of sunken warships and merchants stays flat. This happens for both warships and merchants on Easy, Medium and Hard. The summary should show the correct number of ships sunk and the exact tonnage, just as the last-patrol and overall statistics already do.

When a ship sinks, this code updates a set of statistics on GameData._instance. They are split by ship kind (warship or merchant) and by difficulty (Easy, Medium, Hard). For each kind and difficulty there are three scopes: LastPatrol, Overall and Summary. Each scope has a count and a tonnage. For LastPatrol and Overall the pattern is consistent: the count field, such as _sunkenWarshipsLastPatrolEasy, is incremented, and the tonnage field, such as _sunkenWarshipsTonnageLastPatrolEasy, has _tons added. For the Summary scope, the increment lands on the tonnage field, _sunkenWarshipsTonnageSummaryEasy. That same field is then also given += _tons a couple of lines later.

So the cause is plain: the increment targets the wrong identifier. Summary tonnage ends up at _tons + 1 per sinking, and the Summary count field is never touched in this block. The same mistake repeats in all six branches: warships and merchants, times three difficulties. It looks like a naming slip, with "Tonnage" left in the name.

The fix is to point each Summary increment at the matching count field: _sunkenWarshipsSummaryEasy, _sunkenMerchantsSummaryEasy, and the Medium and Hard versions. The tonnage accumulation stays as it is. I won't merge or restructure the six blocks in this change, even though the repetition invites it. Keeping the fix to a field-name correction makes it easy to check against the LastPatrol and Overall lines next to it. I'm also assuming those Summary count fields already exist on GameData, since the naming scheme implies them. I still need to confirm they are declared, and check their numeric type, before relying on that. If they turn out to be missing, this is no longer a one-file change.

Edge cases are limited. Any saved or persisted Summary tonnage values already carry the extra units from past sinkings, and this change won't correct them. Whoever stores or resets the Summary values should probably be checked to see whether a reset or migration is needed. I should also look at where the summary screen reads these fields. If anything there compensated for the off-by-one, it would now be wrong.

A test should sink one warship and one merchant of known tonnage on each difficulty. It should then assert three things for each difficulty. The Summary count fields each increase by exactly one. The Summary tonnage fields increase by exactly _tons. The Summary values end up moving in step with the LastPatrol and Overall values.